On the 合格证 (certification) form, opened the way 二级维护录入 opens it, the repair-item grid accepts a 次数 (rework count) per line. If a user types something that is not a number, such as "xx", the grid refuses it with 无效的值. When the user then clicks back to another line and saves, the refused line must not end up in REPAIR_PROJECT as a NULL or junk count. Only the valid line should be stored. Nothing currently pins this behaviour, so a regression could silently corrupt saved certifications.

The certification form is opened with Sate set to "1", which is how the second-level maintenance entry screen opens it. It saves a PETS_CERTIFICATION row, then one REPAIR_PROJECT row per grid line, linked through CERTIFICATION_ID. The grid is a DevExpress GridView over an inner DataGridView. A count typed on the new-item row creates a line. A non-numeric count is probably rejected by the column's type validation, which shows 无效的值 when focus moves away. My worry is the half-created second line. After the refusal it may still sit in the data source with an empty REPAIR_COUNT, and the save loop could then write it as NULL. This needs a check rather than an assumption.

I want this pinned by a UI-level test rather than a direct call into the save routine. The failure only shows up through the real sequence of editor events. That sequence is: type 1 and commit, start a second line, type "xx", click line 1's row header and answer the invalid-value dialog, then press toolStripButton_add. The test also has to fill the mandatory fields so that the save reaches "登记成功！": the unit lookup, the plate lookup bound to a freshly added vehicle, and the text boxes, with textBoxX5 given a numeric mileage.

After the save I read back the newest PETS_ID. I then concatenate REPAIR_COUNT for its lines, with IFNULL turning NULLs into the literal string 'NULL'. The expected result is exactly "1". That single comparison fails in three cases: an extra NULL line, an extra line holding a stray value, or the valid line being lost. Using MAX(PETS_ID) assumes no other certification is saved concurrently by the test run, which holds for these sequential UI tests. The form is disposed at the end so it does not leak into later tests.